The auto-spin logic in RotationControl is hard to follow because its fields and locals have cryptic names: `t`, `s`, and `vector`. Readers cannot tell that one field holds the time when spinning may resume and the other holds the current spin speed. Rename them so the intent is obvious, without changing behaviour.

Update works like this. While isWait() is true, it stores Time.realtimeSinceStartup + 2 in `t`. Otherwise it returns early until that moment has passed. After that it clears BoxBase.allGT.UL_StepName.text and computes `s` as Mathf.Lerp(30, 180, Ui_Sd_speed.value). It then advances the y component of localEulerAngles by Time.deltaTime * s. `t` is really a resume deadline, `s` is a spin speed, and `vector` is an Euler-angle triple. So I rename them to resumeTime, spinSpeed and euler.

This is a pure rename. The comparison stays `<`, the 2-second offset, the Lerp bounds and the mix of local Euler input with world `rotation` output all stay exactly as they are. I am not touching that asymmetry here. The fields are private by default, so probably nothing outside this class refers to them, but I should search the project to be sure. No test should change. An existing check that spinning pauses for about two seconds after waiting ends and then turns at the slider-driven rate should still pass.